The barrier setup script still stores its controller in a field named `m_blockerControllerRef`, but the component it points to is `BarrierAnimationController` on `barrierReference`. The name should say "barrier" so that it matches the rest of the barrier code and readers don't go looking for a separate "blocker" concept.

Right now `Start` looks up the `BarrierAnimationController` on `barrierReference` and keeps it in `m_blockerControllerRef`. It then sets `BarrierType` to `BarrierType.TEMPORAL`, calls `InitAnimations()`, and sets `BarrierAnimationState` to `NOT_ACTIVE`. Everything around the field says "barrier", so "blocker" is a stray leftover name. This belongs with the wider cleanup of vague names elsewhere, such as `temp` to `index`, `b` to `dragHandler`, and `numAiCities` to `numNeutralCities`.

I'll rename the field to `m_barrierControllerRef` and update every use of it in `Start`. The field is private, so nothing outside this class can refer to it, and behaviour does not change. The one thing to check is whether `Update` or any later method in this class still uses the old name, because a missed reference would stop the build. No test needs to change. The existing behaviour still holds: a temporal barrier starts with its animations initialised and its state set to not active.